When something asks WebImage to download a texture before its Start has run, and the image is not already cached, the request hits a null download queue and fails. Early requests should be queued and kept so they still get processed.

Right now `_ImageDownloadQueue` is only declared as a field, and Start assigns it a new `Queue<ImageDownloadRequest>`. The comment in Start already admits the problem. A `DownloadTexture` call that misses both caches before Start has run reaches a null queue. Since `Instance` is static, other components can probably get to it early, for example from their own Awake. Simply moving the creation into Awake would still depend on script ordering. Initializing the field where it is declared removes the timing question altogether, in the same way `_DownloadedTextures` is already handled.

Start still creates a fresh queue, and that would silently throw away anything queued early. So Start should keep the existing queue and only create one if it is null. Its comment needs rewording to match. `_ConcurrentProcessCount` is still reset to zero in Start. I should check that early requests don't touch that counter before Start, and that queued items actually get dequeued once processing starts. A test should call `DownloadTexture` on an uncached URL before Start, then run Start and assert that the request is still in the queue and gets processed.